The guide components refer to GameStart by its bare name. Now that GameStart lives under the Client namespace, that name no longer resolves as intended. New-user guide triggering in GuideComp and NQuestGuideComponent must check the same EnableNewUserGuide setting that the rest of the client uses, so the guide still turns on and off correctly.

In GuideComp, each of TrigerGuideNode, TrigerGuideBySeverMessage and TrigerGuideByInBattle returns early when GameStart.EnableNewUserGuide is false. NQuestGuideComponent runs the same check before it starts a guide step for Type 1 tasks that have a GuideID. The class that owns this flag now sits in the Client namespace, so the bare name GameStart probably no longer binds to it from these files. It could fail to compile, or it could bind to some other GameStart if one exists.

I could add a using Client directive at the top of each file. But that would bring every Client type into scope and could make other names ambiguous. Qualifying the name as Client.GameStart at each use is narrower and makes it clear which flag gates the guide. The early-return logic and the == true comparison stay exactly as they are. Any other references to GameStart elsewhere still need a look. A test should confirm that turning EnableNewUserGuide off stops all three trigger paths and the quest guide start.